The contract loader in the marketplace master migration keeps the column index for the payment periodicity column in a field whose name is misspelled: it is missing its final letter, while the header constant it is matched against is spelled correctly. The mismatch makes the code harder to read and search, and it invites mistakes when someone adds or checks columns next to it. The field should be renamed so it matches the header it represents. The loader's behaviour must stay the same: it still reads the periodicity value and parses it into the contract.

The loader declares one private integer field per spreadsheet column, each starting at -1. The index lookup sets each field with FindColumnIndex against a header constant. Later the row-processing code reads data at that index. If the value is not null, it parses it with Enum.Parse into PaymentPeriodsEnum and assigns it to ContractToCreate.PaymentPeriodicity. Only one field breaks the naming pattern. IDX_PAYMENT_PERIODICIT is looked up with the constant PAYMENT_PERIODICITY, so grepping for the periodicity index by its proper name finds the constant but not the field. This is purely a naming defect. The value is set and read consistently, so nothing behaves wrongly today.

The fix is a plain rename to IDX_PAYMENT_PERIODICITY. That makes it match its neighbours, such as IDX_PAYMENT_TERM and IDX_PAYMENT_METHOD, and the constant it pairs with. I could leave the field and add a comment, or add an alias, but either would keep two names for one thing. The field is private, so the rename can't leak out of the class. There are four places to update: the declaration, the assignment in the column-lookup block, and both uses inside the null check and the Enum.Parse call. If I miss one, the build fails to compile rather than failing quietly. I should still search the file once for the old spelling in case it appears elsewhere, for example in a comment.

The behaviour stays exactly as it was. That includes parsing a non-null value with Enum.Parse, which throws if the cell text doesn't match a member of PaymentPeriodsEnum. A test only needs to confirm that a sheet with a valid periodicity column still fills in PaymentPeriodicity. It should also confirm that an empty cell leaves PaymentPeriodicity at its default, which shows the index is still wired to the right header.